XML signature verification fails on documents that embed their signing certificate. The verifier cannot build a certificate from the X509Certificate element in KeyInfo, so properly signed files are rejected or skipped. Verification should read the embedded certificate correctly so that valid signatures check out.

At present, both verification paths take the InnerText of the X509Certificate element and hand its UTF-8 bytes to the X509Certificate2 constructor. One path reads it from signedXml.Signature.KeyInfo. The other loops over nodes looked up with the nsf prefix. That text is the base64 encoding of the DER certificate. Passing the raw characters as bytes gives the constructor data it probably cannot parse. So before CheckSignature or RSAX509Algorithm even runs, the code either throws or never builds a usable certificate. The fix is to decode the text with Convert.FromBase64String and pass the resulting bytes instead.

An edge case to keep in mind is whitespace or line breaks inside the element text. Convert.FromBase64String probably ignores ordinary whitespace, but that is worth confirming. I need to apply the same correction in both places so the two paths stay consistent. Tests should take a document signed with a real certificate and check three things: the constructed certificate's serial number matches the signer's, CheckSignature returns true, and a tampered document still fails.